PDF signature validation only checks the first signature in a document, and it ignores the results of the signature and time-stamp verification calls. A document with an invalid or extra tampered signature therefore passes. Every signature field should be checked, and the call should fail clearly with the field name when a signature or its time stamp does not verify.

Right now the method takes `signatureInfos[0]` and works only on that entry. It fetches the PKCS#7 signature for that field, reads the certificate, and calls `VerifySignature()` and `VerifyTimeStamp()`, but it throws away the boolean each one returns. It then maps all the infos and returns them. So a failed verification never reaches the caller, and signatures after the first are not looked at at all. I'll loop over every entry in `signatureInfos` and run the same steps for each one. If `VerifySignature()` returns false, I throw a `CryptographicException` that names the field.

The time stamp is only checked when `GetTimeStampDate()` returns a value, because many signatures carry no time stamp and should not be rejected for that. I leave `cert.Verify()` and the `IssuerName` read as they are; I'm not sure whether its result needs the same handling, so that needs a look. Tests should cover a document where the second signature is invalid (expect an exception naming that field), a valid unstamped signature (passes), and an invalid time stamp (throws).